SensDispatcher names its IVirtualizeStructure members through a `ModelDescription.` prefix. The board, source and view classes of the same API implement that interface by its short name. The dispatcher should be written the same way, so the project-level object reads consistently and follows wherever the interface is placed.

SensDispatcher implements Name, VirtualPath and Info through `ModelDescription.IVirtualizeStructure`. The classes alongside it in the DalbeTra.Api namespace use the bare `IVirtualizeStructure` in both their Implements lines and their member clauses. Those are SensBoard, SensDataSource and SensDataView. That tells me the interface now resolves without the `ModelDescription` qualifier. The old prefix probably either breaks the build or at least ties the dispatcher to a namespace the rest of the API no longer spells out. The fix is to drop the qualifier on the three clauses. The getters and setters stay as they are: Info still returns SerializedFilePath, and VirtualPath still returns Nothing.

I also need to check the dispatcher's class-level Implements line and any Imports. If either still says `ModelDescription`, it has to agree with the member clauses. No behaviour changes here. The test is that the project compiles, and that a SensDispatcher cast to IVirtualizeStructure still reports its Name and Info.